Opening the garden's lucky wheel ("幸运转盘") takes a lot of set-up today. Every caller has to supply the slot layout, the four tier names, the coin icon, the three fertilizer pictures, the colours and the title in the right order. That set-up gets repeated, and the copies can drift apart. What is wanted is a simple way to create the standard garden wheel with no arguments. It has the seven standard slots, coins on white, and basic, medium and advanced fertilizer on blue, purple and gold.

GardenWheelArt already has a general constructor that takes the slots, the tier names, one image per tier, the colours and a title. It also has a CoinIcon helper that draws a stack of gold coins onto a fresh 128×128 bitmap. There is no ready-made garden configuration, so each place that opens the wheel has to assemble it by hand. I want one internal parameterless constructor. It chains to the general one with GardenWheelLayout.Slots, the tiers "white", "blue", "purple" and "gold", the images CoinIcon() and GardenArt.Fertilizer for "fertilizer_basic", "fertilizer_medium" and "fertilizer_advanced", the class's Colors table, and the title "幸运转盘". I chose constructor chaining over a static factory because callers then just write new GardenWheelArt(). The general constructor stays available for other wheels.

The tier names and the image array have to stay the same length and in the same order, since the images line up with the tiers by index. I still need to check how the general constructor uses the images, and whether it or the control disposes them. Each parameterless construction makes fresh bitmaps, so ownership matters. The call sites that assemble the wheel by hand should switch to the new constructor. A test should pin down that the default wheel has the standard slots, four tiers in white, blue, purple, gold order with an image for each, and the expected title.